The command layer is still declared under the old ElteLin namespaces and still uses the AldeRen-prefixed names for its exceptions, log, severities, function enum, vault database and memory-database manager. The rest of the data library is moving to the DhDb naming, and this file has to follow along. Callers should reference these commands under DhDbData.Opdrachten and DhDbData.MemoryDb. Nothing else should change: level handling, error codes, severities and message texts must stay exactly as they are. This matters because mixed naming across the library will not compile cleanly and is confusing to work with.

This file holds the abstract base for every database command. It keeps the current level in mCurDbpNivo, using 253 for "not yet initialised" and 252 for "finished". UpdateCurDbNivo moves the level upward. It stops at the action level, at the last level (mAantDbpNivo - 1), or as soon as a Lees or Bestaat has found its record, except when Force is set and the level is 0. HealthCheck goes the other way: it walks down and ends at 252 once it reaches the action level or 0. The other members are Initialiseer, which asserts that there is at least one level, a read-only guard in MagModificeren, and a dispose path for the DbCommand. All of them use the AldeRen types and sit in ElteLin.Opdrachten.

None of that logic is wrong. The problem is naming. The library is being moved from ElteLin to DhDbData and from the AldeRen prefix to DhDb. The sibling command files are switching to the new names: DhDbKluisDatabase, IDhDbMemDbpManager, DhDbLog, DhDbLogSeverity, DhDbException and DhDbDataManager. The abstract BewerkDatabase signature here has to match the overrides in those files exactly, so this base class has to change at the same time, or the overrides stop lining up.

I am doing a straight rename and not adding compatibility shims. I could keep the old namespace and put using aliases or forwarding types in place, but that leaves two names for the same thing for as long as the aliases exist. The types involved are internal or library-wide anyway, so a clean cut is simpler. I keep the DorviNo import, because it is not part of this rename. In this file the changes are the namespace, the MemoryDb import, the exception type and severity enum in the three places that build one, the DhDbFunctie comparisons for HealthCheck, Lees and Bestaat, the LogAssert call in Initialiseer, and the parameter types of BewerkDatabase, MagModificeren and both UpdateCurDbNivo overloads.

What must not move are the string codes and the literal texts. OPDR_GBEST_NIVO, OPDR_UPDNIV_NIVO, OPDR_INIT_NNIVO and OPDR_DISPCOMM_FAAL, the Dutch messages and the Level7 and Level8 severities all stay identical. Log analysis and anything that matches on these codes probably depends on them. The numeric sentinels 253, 252 and 255 and every comparison in UpdateCurDbNivo stay untouched. I am not renaming the concrete command classes in this step; some of them still carry the AldeRen prefix while they derive from the renamed bases.

Outside this file, every command file under Opdrachten needs the same namespace and type updates. The memory-database types have to exist under DhDbData.MemoryDb. One sibling no longer imports the CmdConverter namespace, and I still need to check whether any remaining code depends on it. Any code outside the library that refers to ElteLin namespaces or AldeRen types will also need a look.

For verification, the main test is that the whole solution compiles with no leftover ElteLin or AldeRen references to the renamed types. Beyond that, the existing tests on level progression should pin down the behaviour. Lees or Bestaat with a found record should jump to 252 unless Force is set at level 0. HealthCheck should end at 252 once it reaches the action level or 0. Calling UpdateCurDbNivo before Initialiseer should raise the exception with code OPDR_UPDNIV_NIVO. Asserting the exception codes and severities by value guards against the rename accidentally touching them.